The thrown firecracker still calls the old Player singleton when it queues its attack and death animations, so it fails now that the player lives in PeoplePlayer. It also never marks itself able to hurt, and it never records where its sprite starts. Make it work with the current player and behave like the thrown arrow.

ThrowBaozhu has an empty Awake. So canHurt starts false unless the scene or another script sets it, and initLocalPos is never taken from childSprite.localPosition. When it hits, it builds two FlowPackage entries, "Gg" and "dead", both with abID 1001 and event_type.atk_animal. It stamps each with Player.Instance().PlayerHide and adds it to Player.Instance().playerFlow. PeoplePlayer now holds PlayerHide, UserId and a playerFlow, and ThrowArrow is moving over to PeoplePlayer.instance the same way. I'll point these calls at PeoplePlayer.instance so every thrown thing reads from one player object, rather than keeping the old singleton alive as a forwarder.

In Awake I'll mirror ThrowArrow: set canHurt true and store childSprite's starting local position. This runs in Awake, so childSprite has to be assigned before then, probably in the scene or prefab. Main builds objects in code, so that needs a check. PeoplePlayer.instance must also exist before the firecracker lands, which holds as long as the player is activated first, since Main creates it inactive and instance is set only in its Awake. A test should throw a firecracker and confirm two flows, "Gg" and then "dead", both carrying the player's PlayerHide. It should also check that canHurt is true from the start and that the stored position matches the sprite's starting offset.